The interop declarations for the XtremeSuiteControls library are incomplete. Members of IImageManagerIcons, ISuiteControlsGlobalSettings and TaskbarManagerClass take or return an icons collection, a single icon and a property exchange object, but no types exist for these. Signatures that need them cannot be declared, and callers cannot hold these objects as typed values. These types are wanted.

Right now several members point at three COM types that this namespace never declares. IImageManagerIcons.AddIcons takes an icons collection. IImageManagerIcons.GetImage returns a single icon, and TaskbarManagerClass.SetOverlayIcon takes one. ISuiteControlsGlobalSettings.CreatePropExchange and IImageManagerIcons.DoPropExchange use a property exchange object. I declare each one as a ComImport interface with its GUID so these signatures resolve. The icons collection inherits IImageManagerIcons, because the control hands out objects of that kind. I add no coclass for it, because nothing here creates one. The icon and the property exchange object have no callers for their members, so I leave them as empty dispatch interfaces: InterfaceType(2), with TypeLibType(4096) for the dispatchable flag and no hidden flag. I don't invent members nobody needs.

Other files are getting coclass interfaces, such as TreeView, UpDown, WebBrowser and CommonDialog, that follow the _D pattern. These three have no class, so that pattern does not apply. Each GUID has to match the type library exactly, or marshalling casts will fail. A test should check that each type is an interface with the expected GUID and interface type. It should also check that ImageManagerIcons is assignable to IImageManagerIcons.